The shared statistics object on PMApplication is named CarSpendingStats, but it tracks far more than car spending. It also counts multiplayer matches, parked cars, collected coins, daily tasks, tickets and rewards. The misleading name makes new stats code harder to read and place. The object should have a name that matches what it holds, with no change in behaviour.

The property is used all over the game. The multiplayer finish logic increments MultiplayerMatchesFinished and reads it in _SubmitScores for the leaderboards. Reward classes bump totals and call Save on it, stores add to TotalMoneySpent, fines go into CoinsSpentOnFines, and tests set CarsParked and CoinsCollected. Only a small part of that is car spending. I am renaming the accessor to GameStats. I am not splitting the object into several per-domain stats objects, because every counter is saved and shown together, and a split would change persistence for no gain.

This is a mechanical rename, so each call site, tests included, has to move in the same change or the build breaks. I still need to check the property's declaration, and whether the saved data's key or file name is tied to the old name. Changing that would orphan existing player stats. The existing tests that set and assert counters through the accessor should pass unchanged apart from the new name.